The heating-boiler page in the generator dialogs only lets the user pick a catalogue entry and add it to the project. It cannot edit the selected catalogue entry, unlike the catalogue browser and the neighbouring generator pages, which are getting the same ability. An open catalogue entry should be editable in the catalogue editor. A supplied (protected) entry should open in the enlarged view of the entry instead. The button should be unavailable when the catalogue offers nothing to choose. This keeps the generator pages consistent and spares users a detour through the catalogue browser.

Today the button row under the catalogue list of this generator page has only the add button. That button is rendered through Knopf with sequence 49 and is disabled when KatalogZiele() is empty. Below the selected entry there is one overlay region. It hosts the energy-carrier variant dialog through _traegerGaben and closes through TraegerFertig. Nothing leads from the selected catalogue entry into an editor, so the data source's new EditorGaben, built with Heizkesseleditor, has no consumer on the page.

I am adding a second button next to the add button. It uses the same disabled condition and the label BtnBearbeitenText, and it calls BeiKatalogBearbeiten. That handler decides the route. An open entry loads the editor parameters into _editorGaben. A supplied entry goes to the enlarged view. The editor goes in its own overlay region, numbered 99, built on the same pattern as the carrier overlay. It is open while _editorGaben is non-null. HeizkesselKatalogDialog receives the parameters through AddMultipleAttributes, with an empty TitelText because the overlay carries EditorTitel. Its Geschlossen callback returns a string? to EditorFertig. Closing the overlay itself calls EditorFertig(null). I considered navigating to the catalogue browser, but reusing its editor inside an overlay matches what the photovoltaic page does and keeps the user's selection.

EditorFertig has to clear _editorGaben, and on a non-null result it probably has to reload the catalogue and reselect the entry. That needs a check, and so does whether the handler needs the Schluessel value set for BHKW rows. A test should pin down four things. The button is disabled with an empty catalogue. An open entry opens the editor overlay. A protected entry opens the enlarged view and not the editor. Cancelling leaves the page unchanged.